The services code contains throwaway and misleading local names. A FilterGraph is held in a variable called dsDevice. A variable named none stands in for IntPtr.Zero. Several values go into a temporary only to be returned on the next line. I want these cleaned up across the services so the code reads clearly and the names match what the values are. Behaviour must not change.

In the video capture resolution lookup, the code creates a FilterGraph and stores it as dsDevice. It then casts that to IFilterGraph2 to add the source filter for the moniker. The name wrongly suggests a device object, so I'll rename it to graph. The loop over media types passes a local none, which is just IntPtr.Zero, to mediaTypeEnum.Next in two places. Passing IntPtr.Zero directly says what is meant and drops a meaningless variable. The bitmap resize helper stores BitmapFrame.Create(resizedImage) in result and returns it on the next line, so I can return the expression directly. None of this touches COM calls, their order, or the resolution logic, so there is no new edge case. The rest of the method, including the uncaught DirectShow calls, stays as it is.

I considered leaving the other files alone, but the same kinds of problem turn up elsewhere. GenerateDefault returns through dummy. The logger's CommonApplicationData path is held in localAppData. The HttpClient is called webClient. The analytics events are called i and x. The tray handler misspells BalloonTipClosed, and the window-close loop casts each window into a _window temporary. The avatar lookups call GetAvatarFiles results cloudFiles, and the image load uses a bitmap1 temporary. I'll fix these in the same pass so the cleanup is consistent. The handler rename also has to update its subscription. Because everything is a rename or an inlined temporary, no new test is needed. A build plus the existing capture and settings tests should confirm that the outputs are unchanged.